In the general forum, running a thread search while browsing a later page of the thread list requests that same page of the search results. The matching threads can then be missed or look absent. A search should always open on the first page of its results.

SearchThreadList in Scene_GeralForumAllBbsThreadScript stores the search word in searchThreadWord and starts APIRequestAllBbsThread with currentThreadPageNo. That field still holds whatever page the user paged to, so searching "遙香" after pressing next asks for page two of the results. With only one matching thread, the list comes back without it. The fix is to set currentThreadPageNo back to DEFAULT_PAGE_NO_THRED_EXISTS before the request, which reuses the existing constant for the starting page rather than a literal. I could pass a constant page number into the coroutine instead, but that would leave currentThreadPageNo stale, and the paging buttons probably read that field afterwards.

The test should open the forum, press buttonPagingNext, type the search word and trigger OnClickButtonSearchWord. It should then assert that the titles are exactly the single "遙香ちゃんについて語ろう(21)" entry, matching the first-page search test.